When the camera's player reference is empty (for example after the player is destroyed or unassigned), the camera's update throws a null reference: once per frame on its upward-tracking check, and on the look-down check while S is held. The camera should just skip the player-dependent checks and keep running, without errors or breaking the scene.

Right now the camera reads player.position.y in its trackUp check every frame. It also reads _player.onGround, both there and when S is held for LookDown. Neither read checks whether player still exists. If player is null, those accesses throw, and the rest of the update is probably aborted each frame.

My fix is to add a player != null test to both conditions. In the S branch I place it after the key check and before _player.onGround, so short-circuiting means the reference is only touched when it is valid. I guard on player and not on _player. The test clears player, and _player is probably taken from it, though I still need to check how _player is set. The stage test should hold S once so the camera pans down. It should then set CameraBehaviour.player to null and hold S again briefly. That run has to finish without exceptions.